The FileData methods that open up a big map or a block of small maps are named lockBigMap and lockSmallMap, yet they unlock content when a star threshold is crossed. Anyone reading the result screen's star handling or the FileData tests gets the meaning backwards. The method names should state what the methods really do, and nothing else in behaviour should change.

In CT_Result, after saveStar, the code loops over AdjustData.BIG_MAP_COUNT and calls FileData.lockBigMap(i) when this result's stars push starCount from below mapLockStar[i] to at or above it. It then calls lockSmallMap(i, 4) at the +10 threshold (skipped for map 0) and lockSmallMap(i, 9) at the +20 threshold. Each call sets isLockNewLevel to true. Judging by the tests, these calls make maps playable: after lockSmallMap(0, 9), checkSmallMapCanPlay(0, 14) is true. lockBigMap only acts when the bit for the map is clear in bigMapPassed. lockSmallMap loops over the five indices that follow smallMapIndex. So "lock" is the opposite of what happens, and the fix is a plain rename to unlockBigMap and unlockSmallMap.

I am not changing any bodies or thresholds. This is a rename and must not alter behaviour. Renaming isLockNewLevel would fit the same pattern, but I am leaving it alone for now, because other code probably reads it and that needs a look first. Every call site has to move with the rename. That means CT_Result, FileDataTests, and any other callers, which I will find by searching the project. The existing tests should pin down that the renamed methods still give the same playable states, including the case where calling unlockBigMap(1) a second time leaves checkSmallMapCanPlay(1, 10) false and does not open more maps.